In the PathFinding code, the private helper that picks the leaf node with the shortest calculated distance to the end node is named with the misspelling "Leave" instead of "Leaf". Its doc comment says the same. The name should match the "leaves" collection it scans and the summary that already says "leaf", so the code reads correctly.

The method getShortestLeave walks the leaves collection and returns the node with the smallest calculated distance to the end node, or null when none is found. The pathfinding loop calls it on each pass, and when it gets null it clears the nodes and returns null. The summary comment already says "leaf", but the method name and its returns tag say "leave", which reads like the verb. This is purely a naming fix. I want getShortestLeaf, and the returns text should become "The shortest leaf." Behaviour stays identical.

Because the method is private, the only caller to update should be the one in the main loop. I'll still search the rest of the class for any other getShortestLeave reference before relying on that. No test needs to change. The existing pathfinding behaviour, including the null return when no leaf remains, should stay as it is, and a successful compile confirms no reference was missed.